In 报价管理 > 拼箱底价, clicking 导入 and choosing an LCL rate sheet fails. The sheet has a TS PORT column, but the sea rate data set and its insert and update commands have no transit-port field, so the import throws instead of saving the rates. Users who bring in LCL base rates from Excel cannot do it at all. I want the import to go through, store each row as an LCL rate, and keep the sheet's TS PORT as the rate's transit port (for example HONG KONG kept as HKG). I also want a test that proves it from the screen.

The LCL import on frmQuoteMng (UBLCLImport_Click) reads a worksheet whose columns include POD, POL, TS PORT, FREIGHT, the dates and CONTRACT. It then writes the rows into the sea rate set. That set declares FCLORLCL and TransitItemID, but it has no TransPortID column. So when the import assigns the transit port, it touches a column that does not exist and throws. The rate never reaches the table.

The fix belongs where the schema lives, not in the import. I am adding a TransPortID field constant and column to the sea rate data class, right after FCLORLCL. I am also adding a @TransPortID parameter, NVarChar of 10 with SourceColumn TransPortID, to both the insert and update commands in the data access class. Size 10 matches the other code-style parameters like TransitItemID. Stripping the transit port out of the import would hide the error, but it would drop data the sheet deliberately carries. The underlying table and stored procedures probably already take this column, but that still needs a look. If they don't, the new parameter will fail at save time instead.

For the test I want to drive the real screen, as the other rate screen tests in this file do through AsAdminWithRate and Click. The import opens a modal frmQUALAROFreightImport to pick the file. The existing timer in AsAdminWithRate simply closes every modal form, which would cancel the import. So I am adding a dialog field, a Func<Form, bool>. The tick handler offers each modal form to it first and closes the form only if the field is unset or returns false. The LCL test sets it to fill UTEFileName with the generated file and set DialogResult to OK, and it returns false for any other form. Message boxes after the import are therefore still closed as before. Tests that never set the field behave exactly as they do today.

One edge case is that dialog is an instance field. Each xUnit test gets a fresh class instance, so a value set in one test does not carry into the next. Another is that the timer handler may run more than once while the dialog is still open. Setting the same file name and DialogResult again is harmless.

The workbook is built with NPOI HSSF and written to the temp folder as M53Q_LCL.xls. It has one header row and one data row: ROTTERDAM from HONG KONG via HONG KONG, freight 30, profit 5, and contract M53QLCLIMP. The closing date and ETD are D1 and D2, and the effective period runs 2026-01-01 to 2026-12-31. The unique contract id makes the saved row easy to find.

The test then queries GetSRateSeaByCondition for SContractID 'M53QLCLIMP' and requires exactly one row. It asserts that FCLORLCL is "LCL" and that TransPortID is "HKG". That pins two things: the import no longer throws, and the sheet's port name is resolved to its code and persisted through the new parameter. The expectation of HKG assumes the import maps the port name to its ID the same way it does for POL and POD, which I should confirm.